Several scripts, including raycast7, are cluttered with explicit float casts on integer values passed to Vector3, Rect and colour alpha. They make the code harder to read. They should be tidied away, and the behaviour of the screen-centre ray and the full-screen fade overlay must not change.

In raycast7's Update, the ray comes from ScreenPointToRay on a Vector3 built from (float)(Screen.width / 2) and (float)(Screen.height / 2). In the fade drawing, a Rect is built from (float)Screen.width and (float)Screen.height. C# converts int to float implicitly, so these casts add nothing. I'm dropping them. The Vector3 and Rect constructors take floats, so the same overloads are still chosen.

The one subtle point is the centre ray. The parentheses put the cast outside the division, so today the division is integer division and the result is truncated before conversion. Without the cast, Screen.width / 2 is still integer division, converted afterwards, so an odd screen width gives the same pixel as before. I am not changing that. The same cleanup applies to the other scripts with this pattern (raycast3, vault_open, wallDrop and others), since it is a purely cosmetic pass. A check should confirm that the ray still targets the same centre pixel on odd-sized screens and that the overlay still covers the full screen.